The scene builders set up NPCs by poking Enemy_AI mood and behaviour fields directly, and they skip the preset component that the game itself uses. Test NPCs should start in the same states the game gives them, so their idle, call and hostage behaviour matches real levels.

Right now the NPC builder sets ai.enemyMood to Idle and ai.idleBehaviour to stand by hand. Near the end of the method it adds a Set_My_Mood component and only wires theEAI, and never calls a preset. The level cases then set idleBehaviour, customIdleState and hostageType with magic numbers. That can drift from whatever Set_My_Mood's presets actually configure. So I'll add Set_My_Mood early, link it to the AI, and call Idle_Stand() as the default. Callers can then override with Idle_Walk, Idle_Call, HostageStand or Captor through GetComponent.

Order matters. The preset has to run before inZombieMode, the waits and speeds are set, so it can't overwrite them. The per-level override also has to come after idleWalkPoints is assigned, in case the preset reads them. The later separate AddComponent has to go, or there would be two components. Tests should check that the Caller in level 5 reaches the Idle_Call animator state.